Font family resources such as "Manrope-Bold" and "Manrope-Regular" need different values on Android and iOS, so they are to be defined per platform in the application resources. Today, the views that build their labels in code take these resources straight from the dictionary and cast them to a string. Once a resource holds a per-platform value rather than a plain string, those views fail to build or get the wrong font. Every code-side resource lookup should give back the value for the running platform, and plain resources should keep working as they do now.

In the last-minute slot template, each label sets its font by reading the resource and casting it to string, as in `(string)Application.Current.Resources["Manrope-Regular"]`. That works only while the dictionary entry is a string. If the entry is a per-platform wrapper, probably an `OnPlatform<string>`, the cast fails at runtime. XAML's own StaticResource handling converts such a wrapper for us, but code that indexes the dictionary gets the wrapper object itself. The same pattern appears across the app. There are the various FindResource, GetResource<T> and GetStaticResource helpers in the dashboard, category, onboarding and slot views. There is also the generated XAML code that casts the provided value with `(string) __value3`.

I want one small step that turns whatever came out of the dictionary into the value for the current platform. So I'll add a `PlatformValue()` extension on object and put it right after each lookup, before the cast. I could write an explicit `OnPlatform<string>` check at every font site instead. That is repetitive and tied to one type, while the generic helpers are cast to arbitrary T. An extension on object covers strings, converters and anything else with one edit per call site. Each helper keeps its current order: local or page resources first, then the application dictionary. The indexer still throws KeyNotFoundException when neither has the key.

The edge cases are values that are not wrapped at all. A plain string, an IValueConverter such as "SlotTimeConverter", or a Color must come back unchanged, or the current behaviour breaks. The helper also needs to decide what to do with a null value or a platform that has no entry. Passing null through seems the least surprising choice. In this template the `Color` lookups for "BackgroundColor" and "RedButtonColor" keep their direct cast. They still need a look if those resources are ever made per-platform. The converter lookup goes through FindResource, so it depends on that helper also unwrapping its value.

A test should define a font resource as a per-platform value with distinct Android and iOS strings. It should then build the template and check that each label's FontFamily equals the value for the current platform. It should also check that a plain string resource gives the same string, that a page-level converter still wins over an application one with the same key, and that a missing key still throws.